Our game scripts are full of redundant conversions, such as `(int)` casts on `CurrentChildIndex`, explicit delegate wrappers and needless `ToString()` calls. They add noise and draw IDE warnings. The parrot feather game indexes its answer arrays this way in several places. I want these tidied so the code reads cleanly and behaves exactly as before.

In ParrotFeatherGame, every place that picks an answer sequence wraps the index in an `(int)` cast before indexing `answers`. That includes the right-card check that compares `target.answers[...]` against child 0, the spawn code that sets `po.answers[...]` from `ranFeatherP.getRandom()`, and the `Debug.Log` after it. The same spawn code already assigns `answer.CurrentChildIndex` straight into `po.answerSequence.CurrentChildIndex` with no conversion, so the property is probably already an `int` and the casts do nothing. I need to confirm that type on `ObjectSequence` before dropping them. If it were some other integral type, removing the cast would either fail to compile or quietly change the indexing.

I'm just deleting the casts rather than pulling the index into a local or adding a helper. That keeps the edit mechanical and leaves the logic untouched. The same sweep covers the other games: SpiderHangman, BananaRace, Coconut, StoneLetter, PlayingWithWords and the flower game. They get the same cast removal, plus dropping delegate wrappers, an `Instantiate` cast and a `.ToString()` on a string. A check should pin down that the project still compiles and that the parrot game still flags the card whose answer child 0 is active as correct.